Deleting a person from the family tree can leave the relationship list corrupted. When two relations involving the removed person sit next to each other, the second one survives, and other entries may get their partner indices shifted wrongly. The redraw path also leaks a graphics handle every time it clears the panel, and the undo/redo error messages can themselves throw when the exception is missing. Deletion should leave relations consistent, redraws should not leak, and those error dialogs should always appear.

In the loop that removes a dead person's relations, the code calls vztahy.RemoveAt(a) when partner1 or partner2 equals od, then carries on with the same index a. After the removal, vztahy[a] is the next relation, so it gets the partner decrements meant for a different entry, and the loop's increment then skips past it. Two adjacent relations of the same person leave one behind, and that one is still pointing at the deleted index. Removing with a post-decrement and continuing keeps a in step, so the next pass looks at the element that moved into that slot and never decrements an entry that was just removed. I could walk the list backwards instead, but the post-decrement is the smaller change and keeps the loop as it is. Edge cases are the last element and several matches in a row. A test should delete a person who has consecutive relations and check that none remain and that all other partner indices are shifted down exactly once.

When the redraw clears the panel, it calls CreateGraphics() and throws the Graphics object away without disposing it. Wrapping the call in a using block releases it each time.

The undo and redo handlers build their message from ex.Message inside a try. If ex can be null on that path, which still needs a look, the message code throws a NullReferenceException. Guarding with a null check keeps the dialog working either way.